The event search still runs on an old Lucene library bundled under the CartViper namespace, on the 3.0 API. The rest of the module is moving to Lucene.Net 4.8: the attraction search and the search auto-complete are being built on it, and the old usings are being dropped elsewhere. The event index has to move as well, so the module depends on one Lucene library, not two. After the move, events should be indexed, updated, deleted and searched exactly as before: same analyzers, same per-field parsing, the same AND/OR setting, and the same refresh of results after the index changes.

Today the event indexer imports everything from CartViper.Lucene.Net and pins Version.LUCENE_30. Four places open an IndexWriter with the 3.0 constructor: removing an event, rebuilding the portal, updating one event, and adding a batch. Each passes the directory, the analyzer, a create flag (true for a rebuild, !IndexExists otherwise) and MaxFieldLength.UNLIMITED. Each then tunes the writer with MergeFactor, the rebuild and the batch add also with SetMaxBufferedDocs, and finishes with Flush(true, true, true) and/or Optimize(). Index existence is checked through IndexReader.IndexExists. Searching uses an IndexSearcher built straight on the directory, which is disposed after each search, or replaced when its reader is no longer current and no write.lock is present.

None of these calls survive in 4.8, so the work is mostly a faithful translation. The create flag becomes an OpenMode on an IndexWriterConfig: CREATE when the flag is true, CREATE_OR_APPEND otherwise. That keeps the "rebuild starts empty" and "open the existing index" behaviour the comments rely on. All four call sites would build the same config, so I want one private helper that takes the create flag, rather than four copies that could drift apart. MaxFieldLength disappears, because 4.8 no longer truncates fields by default, so it has no replacement. Optimize becomes ForceMerge(1). Flush with its three flags becomes Commit, which matches the "make sure all changes are written" intent. IndexExists moves to DirectoryReader.

The merge factor needs the most care. In 4.8 it is not a writer property. It lives on LogMergePolicy, and the default policy is tiered, which has no merge factor at all. I could drop the 150 and 350 tuning and accept the default, but that quietly changes the behaviour the comments describe. So the helper installs a LogByteSizeMergePolicy, and each call site casts writer.Config.MergePolicy to LogMergePolicy to set its own factor. The cast is only valid because the helper guarantees that policy type, so every writer here must come from the helper. MaxBufferedDocs can still be changed after opening, through writer.Config.

On the search side, IndexSearcher in 4.8 no longer opens or owns a reader. I have to open a DirectoryReader myself, and disposing means disposing IndexSearcher.IndexReader. Otherwise file handles leak and later rebuilds may be blocked. IsCurrent is only on DirectoryReader, so the freshness check casts the searcher's reader. The parsers move to QueryParsers.Classic, Operator.OR/AND become a top-level enum, KeywordAnalyzer comes from Analysis.Core, and the Version alias now points at LuceneVersion with LUCENE_48.

Other parts still need a look. CreateIndexDocument probably builds fields with the 3.0 Field/Index flags, and EventId has to stay an untokenized field so that deleting by the Term still matches exactly. Indexes already on disk were written by 3.0 with older tokenization, and whether 4.8 reads them here is uncertain. Bumping the recorded index version, so that IndexIsCurrentVersion forces one rebuild, is probably the simplest way to avoid mixed or unreadable segments. The auto-complete service must also be built before it suggests anything. The caller that only asks for suggestions probably needs an explicit build step, and its unused Lucene usings can go.

A test should cover these points. A rebuild over an empty folder indexes only active, non-deleted, non-moderated events, and IndexExists is false before that and true after. Updating an event replaces its document instead of adding a second one, and deleting it removes it. After an update, the next search sees the change through the refreshed reader. An EventSku search matches case-insensitively through the keyword parser. Switching the portal operator between AND and OR changes how multi-word queries match.